The anonymization form no longer builds against the reworked completion and image viewer libraries. Some completion namespaces it imports are gone, the viewer's rectangle drawing call now takes an extra argument, and the type it used to export image elements to text has changed. The form should compile again and behave as before. Highlight and license-plate regions must still be added to the viewer's active regions, and GetText must still return the image elements of all image controls as XML text.

The form has three places that draw region overlays through _viewer.DrawRectangle with PaintMode.AddToActiveRegions. Two of them are guarded by highlightRegions.Count > 0. The third draws the regions collected after highlighting license plates on each control, and it has no guard. The viewer's method now expects a third boolean, so all three calls fail to compile. I pass false at each site, since the call sites give no reason to opt into a new behaviour. I still need to check in the viewer exactly what that flag does, so I can confirm false matches the old default and that regions are still appended, not replaced.

GetText collects the ImageElement of every image control and keeps the result in _text. It used ImageElementExporter.Export. I switch it to ImageElementImportExport.ConvertToXml and keep the same input list and the same assignment to _text. Both directions of the XML conversion then go through one type. I could write a small local wrapper instead, but that would duplicate serialization the library already owns. The two usings for valreza.CompletionV2.Common.Base and valreza.CompletionV2.WinForm.CustomMenus go, because those namespaces no longer provide anything this form uses. The other CompletionV2 imports stay.

Tests should pin two things. First, GetText produces XML equivalent to what the old exporter wrote for the same elements, including an empty list of image controls. Second, after highlighting, the viewer's active regions hold the earlier regions plus the new highlight and license-plate rectangles, not only the latest batch. Anything else that called the old exporter or the two-argument DrawRectangle probably needs the same update.